Importing MT940 statements has three problems. First, a `:61:` line without a funds code letter (for example "D5,00NTRF") has its amount cut off. Second, a line without the optional entry date (just YYMMDD, then the debit/credit mark) is rejected. Third, the amount is read with the machine's current culture, so on an English system "780,50" does not come out as 780.50.

Separately, `Transfer.Merge` throws when one list holds two genuine, identical bookings, such as two coffees on the same day, or it silently drops one of them.

Statements should import correctly whatever the locale, and real duplicate bookings should survive a merge.

Right now the `:61:` parser in the MT940 reader demands at least ten characters. It reads YYMMDD plus two more digit pairs and hands everything from index 10 to GetPositionType. After that it takes the amount as `remaining.Substring(1, next - 1)`, which always skips one leading character on the assumption that it is a funds code such as 'R'. It then calls float.Parse with the current culture. The code's own comments say a decimal comma only works under a comma culture and that the skipped character is assumed.

The entry date is optional in MT940. I decide whether it is present from whether position[6] is a digit, and use either 10 or 6 as the length of the date part. With only YYMMDD, the debit/credit mark starts at index 6 and is a letter, so this check cannot confuse it with an entry date. The funds code is also optional. I skip the first character of `remaining` only when it is not a digit. The amount in MT940 always uses a decimal comma, so I parse it with a fixed de-DE culture rather than the thread's culture. I prefer that over swapping commas for dots, because it matches how the rest of the code already thinks about the format.

Merge puts everything into a SortedList keyed by BuildKey. The first list goes in with Add, so two identical entries in t1 throw. Entries from the second list are skipped if their key is already present, so a second identical booking in t2 is lost when t1 holds only one. Deduplicating by set semantics is wrong for real data. The intent is "same booking seen in both downloads", not "identical bookings collapse". I give each key a suffix: its running count within its own list. In t1, the n-th alike booking gets "|n". In t2, a per-key counter gives the same numbering, so t2 only adds occurrences beyond those t1 already has. The suffix goes after the key, and keys start with yyyyMMdd, so the ordering of the SortedList should stay by date. The test still checks that merged dates come out sorted.

Edge cases: reversal entries must still be skipped in both the short and long forms. The `remaining.Length >= 5` guard still protects `remaining[0]`.

In the tests, the culture helper becomes generic over a culture name, so it can run under en-US too. Its comment no longer claims MT940 depends on the current culture. The MT940 test should add a line with no funds code and a line with no entry date, and check their values and texts. It should also assert that parsing the same text under en-US gives identical values. The merge test should check that two identical bookings stay two whether the pair sits in the first list or the second.